Several requests for forward contracts that share a root can be outstanding at once. The first one fetches the record and the others wait on it. If that fetch fails, or if it returns an empty field list, the waiting requests never get a reply. The root also stays marked as in flight, so every later request for that root hangs as well. Every waiting request should get an answer in these cases too. An empty result must still not be cached, so that a later request can try the fetch again.

When a forward-contract request finds no cached fields for its root, it stores an empty list in ourPendingRoots under that root. This marks the root as in flight, and later requests for the same root add themselves to that list instead of fetching the record again. The only code that drains the list is in GenerateFieldListReply. It runs only when the symbol matches ourForwardRegex, cachedFields is null, and lst.Count > 0. In that case it stores lst in ourFieldsByRootCache and answers the waiters. The failure paths, which call GenerateIDAPIFieldListReply and FlushReply and then return, never touch the waiting list. So an empty result or a failed record leaves the waiters unanswered and leaves the pending entry in place. That entry then captures every later request for the root, so the whole root is stuck, not just one batch.

The empty-list case is easy to fix. In GenerateFieldListReply I will drop the lst.Count > 0 test from the outer condition and apply it only to the cache write. A freshly fetched list then always drains and removes the waiters, but only a non-empty list is cached. Because an empty result is not cached, the next request for that root fetches the record again, which is what we want.

The failure paths need separate handling, because they never reach the drain block in GenerateFieldListReply. I could force them through GenerateFieldListReply, but that would hand the waiters whatever this request built, and it would mix the failure reply with the caching logic. Instead I will add a small helper that runs after FlushReply at each failure exit: the two early returns and the final reply near the end of the method. The helper checks the regex, segments the symbol, and returns quietly if the root has no pending list. Otherwise it removes the entry first and then answers each waiter through its own reply path. That means GenerateIDAPIFieldListReply when the waiter's myShouldAddIDAPIFields is set, otherwise GenerateFieldListReply, followed by FlushReply.

Removing the entry before the loop matters. If a waiter's GenerateFieldListReply re-enters the drain block, it finds no pending entry, so it will not iterate over the list being walked or answer waiters twice. At the final call site, GenerateFieldListReply may already have drained and removed the root. The helper then finds nothing and does nothing, so it is safe to call there whichever branch ran. A waiter on the failure path probably builds an empty or fallback reply from its own state. I should check what its GenerateFieldListReply does when it has no cached fields, so that it cannot start another fetch or register itself as pending again. The comment where the waiting list is registered also needs updating to describe both drain points.

Tests should cover three cases. First, a root whose record returns an empty list: the first request and all waiters get replies, nothing lands in ourFieldsByRootCache, ourPendingRoots no longer holds the root, and a follow-up request fetches again. Second, a root whose record fails: each waiter gets the reply type its own IDAPI flag selects, and the pending entry is cleared. Third, the normal non-empty case: it still caches the list and answers every waiter exactly once.